The grid's reported record total can exceed its maximum record limit. This happens with an external data source, and when the grid positions on a record by primary key. The "Record (x..y) of N" text and the page navigation then count records the grid will never show. The total should never go past that limit, so paging stays consistent.

When `DataSource` is external, `mvarRecordCount` is set straight from the collection's `Count`, with no upper bound. The SQL-counted path probably gets limited elsewhere, but that still needs a look. In the position-by-PK branch, `GetSqlPK` runs right before `GetSelfPageNavRequests`, and that branch may leave `mvarRecordCount` above `mvarRecordsMaxLimit`. So FIRST/NEXT/PREV/LAST and the range text are worked out against a total that is too big.

One clamp in a shared place would be neater, but the count is set in several spots. Two targeted caps fit the code better: wrap the collection count in `Math.Min` with `mvarRecordsMaxLimit`, and clamp `mvarRecordCount` before `GetSelfPageNavRequests` in the PK branch. I need to confirm that `mvarRecordsMaxLimit` is always set to a positive value before these paths run. Otherwise `Math.Min` would drive the count to zero or below, and the `<= 0` recount logic would misbehave.

Separately, `StayOnCurrentRecord` needs its navigation-button test negated. Tests should check that the range text's total never exceeds the limit, and that LAST lands on the final capped page.